Purify and Corrupt on companions, like the corrupted-animal units and omen activation, require an explicit source GameObject even when there is none, such as effects from omens. Callers should be able to omit the source and get the same behaviour whether they hold a companion or a base unit reference.

Today the companion's Purify and Corrupt overrides declare source as a required parameter. Every call site that has no meaningful source must pass null by hand. The corrupted-animal overrides and the ActivateOmen family share the same problem, so I am making target and source optional across all of them together. In C#, optional values on a virtual method are chosen from the static type at the call site, not from the override that runs. If only the base or only some overrides carry the default, a call such as Purify(amount) compiles through one reference type and fails through another. So every override has to repeat exactly source = null, and the base declaration needs the same default; that one still needs a look. The bodies stay as they are: the companion still forwards to base.Purify and base.Corrupt and updates its own state afterwards.

There is one edge case. The corrupted-animal class has an extra Purify overload that takes source and playSFX. With source optional, a short call might become ambiguous or pick an unexpected overload, so I need to check that. Code that dereferences source also has to cope with null. A test should call Purify and Corrupt with only an amount, through both a companion reference and a base reference, and assert the same amount and corruption change.